The room map and the UI dump both print "Type#N" names for live scripts so that a user can copy one straight into a tap call. Each place builds that string by hand, with the same type name, the same lookup into Live and the same one-based index. If one copy drifts, the listings will show names that tap no longer resolves. There should be one definition of how a live script's tap name is spelled, and both listings should use it. Their output should stay exactly as it is today.

Two places spell out the tap name. The room map builds it for any component that has a method starting with "TapTo": it uses c.GetType().Name, then "#", then Live(c.GetType().Name).IndexOf(c) + 1. The UI dump builds a row head. If exactly one live script of that type has the row's GameObject name, the head is "Type@name". Otherwise it is "Type#" plus the one-based position in the list that Live returns. Both copies must agree with how Tap resolves "#n", which picks live[n - 1] from the same Live list. So the rule lives in three places, and only the lookup side reads as the real definition.

I will add a small private helper that returns the type name, "#", and the one-based index in Live's order, and call it from both listings. In the UI dump the "@name" form stays where it is, because tap probably resolves that form by a different rule. Only the "#" fallback goes through the helper. With that, the local rows list is no longer needed. I will call Live inline for the uniqueness count and again inside the helper. That is two Live calls in the non-unique case, which is acceptable for a diagnostic dump. The helper could also take over the "@" choice, but the room map never uses that form, so I keep the helper to the single shared rule.

The output must not change. A test should check three cases: a room cell with a "TapTo" component still shows "Type#N" followed by a space; a UI row whose name is unique among its type still shows "Type@name"; and a duplicated row still shows "Type#N", with N one-based. Each printed "#N" should resolve through Tap to the same script.